Debug hotkeys in this UI's per-frame update ship in player builds. Pressing J or K in a released game changes the recommend model's state or the next week unlock time. These test hooks should only work in the Unity editor, so players cannot trigger them.

OnUpdate runs TickAvatarTips and then TestUIStates on every frame, and nothing stops it. TestUIStates polls Input.GetKeyDown. J steps the recommend model through states using a counter modulo 5, where a value of 2 changes nothing. K toggles the next week unlock time. Because the call has no guard, any build with a keyboard reacts to those keys, and the input poll runs each frame even when it does nothing.

I'll put the call in OnUpdate inside an #if UNITY_EDITOR block. That keeps TickAvatarTips running unconditionally and leaves TestUIStates available in the editor. A runtime flag would still ship the code and would need a config source. Deleting the method would lose a useful test tool. The method itself stays compiled in all builds. I should check that nothing else calls it and that an unused private method doesn't cause warnings that break the build. The summary comment needs updating to say the handler is editor-only. To test, confirm that pressing J or K in a player build does nothing, and that both keys still work in the editor.